The projection classes call the Delphi runtime's math routines (Cos, Sin, Sqrt, ArcTan, ArcSin) and the TUnitName attribute under an Elrevia namespace. The runtime we link against exposes these under Borland.Delphi and Borland.Vcl. Until the references agree, these projection units cannot resolve the runtime. Every projection source should refer to the runtime by the namespace it actually has. The arithmetic must stay exactly as it is.

In this projection, Q_C_x is computed from the first standard parallel as cos(t)/cos(2t/3). The forward transform then forms ProjectedX = Q_C_x·λ·cos(⅔φ) and ProjectedY = φ. The inverse reverses this with a division by the same cosine factor. Every one of these trig calls is fully qualified as Elrevia.Delphi.Units.System.Cos. The other projection units have the same problem: Eckert V, Fahey, Craster Parabolic, Boggs Eumorphic and the one built on utAasin all qualify Sin, Cos, Sqrt, ArcTan, Vcl's Math.ArcSin and the TUnitName attribute with Elrevia. The runtime they need lives under Borland.Delphi and Borland.Vcl, so the fix is to requalify them all as Borland.

I will keep the calls fully qualified instead of trimming them against a using directive. That keeps the edit a pure name substitution, and it avoids any clash with System.Math. The numeric literals and expression shapes stay untouched so results are bit-identical. This file's hunks only touch fully qualified Cos calls, but the using lines and attribute elsewhere in it probably carry Elrevia too and still need a look. A project-wide search for any leftover Elrevia reference is needed.

The checks should be a build that links cleanly against the Borland runtime, plus round-trip tests for each projection. Here, projecting and unprojecting at the equator and at |φ| near π/2 should return the input. With t = 0, Q_C_x should be 1.